When I disconnect while a reply is still arriving, the serial port's DataReceived handler reads from a port that is now closed. The read throws on a worker thread, which can bring down the app. The failure should appear in the response log as an error line, not crash anything.

Right now the DataReceived lambda in TwoViewModel calls _serialPort.ReadLine() and appends the result to ResponseLog with no guard. ReadLine blocks until a full line arrives. If Disconnect closes the port during that wait, the read throws on the serial worker thread, and nothing catches it there. I wrap the read and append in a try/catch and log "Error: " plus the message. That matches how Send already reports failures, so the log stays consistent.

The appends also race. Replies are added on the worker thread, while Connect, Disconnect, Send and ClearLogCommand change ResponseLog on the UI thread. The += is a read-modify-write, so one update can overwrite another. I add a private lock object and take it around every change to the log, including the clear. Marshalling everything to the dispatcher would also work, but a lock is smaller here.

For the test, I reach the handler through reflection by its (object, SerialDataReceivedEventArgs) signature. I invoke it on a port that was never opened, so ReadLine fails. The test then asserts that ResponseLog starts with "Error: ".